The keyboard view model has several misspelled identifiers: a local variable "isHypershifModified", a method "UpdateHiddentButtons", and a method "SetProfileOnRedetOrDelete" whose name reads "Redet" where "Reset" is meant. These typos make the code harder to read and search, and the profile method's name misstates what it does. Please correct the spellings so each name says what it means. Behaviour must stay exactly the same. This is a readability cleanup only.

The hypershift toggle handler casts its argument to a bool called isHypershifModified. If CustomizeControlDataContext.CheckForAssignmentChanges(false) is true, it assigns that value to IsHyperShift and calls IsHyperShiftChanged. Otherwise it assigns the negation. LoadButtonGroupList ends by calling UpdateHiddentButtons, which copies GroupList and walks its groups. ProfileVM_SelectedProfileResetEvent and ProfileVM_SelectedProfileChangedEvent both forward to SetProfileOnRedetOrDelete, and that method returns early when selectedProfile is null. Nothing here is broken. The problem is only that the names are misspelled, and "Redet" hides the fact that the method handles a profile reset or delete.

I'll rename the local to isHyperShiftModified so it matches the casing of the IsHyperShift property. UpdateHiddentButtons becomes UpdateHiddenButtons and SetProfileOnRedetOrDelete becomes SetProfileOnResetOrDelete, and I'll update every call site in this file. Both methods are private, so nothing outside the class can reference them by name. Still, I'll search the project for the old names in case reflection, string-based bindings, or XAML refer to them; I expect no hits. The local variable can't leak out of its method. I won't touch the parameter names, including isActionSuccess, or any logic, because those are outside the scope of a spelling fix.

No test should change, because there is no new behaviour to check. The main proof is that the build succeeds with every reference resolved. Existing tests for the hypershift toggle and for profile reset and delete should still pass unchanged. It's worth confirming that toggling hypershift with and without pending assignment changes still sets IsHyperShift the same way as before.